Renaming or moving a file or folder inside the vault currently changes its own modification time, as if its contents had been edited. Windows only updates the change time on a rename, and backup, sync and build tools that compare last-write times then treat a simply renamed item as modified. A rename should leave the item's last-write time alone and still record that its metadata changed.

In `Rename`, after the child entry moves from `source.Children` to `target.Children` and `node.ParentId` is repointed, the code calls `Touch` on the node and on both parent directories before saving all of them in one transaction. `Touch` probably stamps the last-write time, and maybe the change time too. That is right for the parents, whose listings really changed. It is wrong for the moved node, because its data is the same. So I keep `Touch(source)` and `Touch(target)`, and for the node I only set `node.ChangeTime` to `DateTime.UtcNow.ToFileTimeUtc()`. I could add a flag to `Touch` to pick which timestamps to update, but this is the only caller that needs the split, so one direct assignment is clearer. I still need to confirm that `Touch` writes the same UTC FILETIME units, so the timestamps stay consistent.

Edge cases: a rename within one folder, where `target` is set to `source`, still touches that folder and saves it once. Moving a directory behaves the same way as moving a file. In the replace path, the old entry is retired after the commit, and that order does not change. A test should rename a file and move it to another folder, then check three things: the node's last-write time is unchanged, its change time has advanced, and the write time of each affected parent has been updated.